The year/month breakdown of a plane's remaining lifetime, for both ordered used planes and owned planes, is cluttered with type casts that do nothing. It should read as plain integer arithmetic so the 120-per-year, 10-per-month rule is obvious. Displayed values must not change.

Both places compute the year as lifetime_left/120 and the month as (lifetime_left/10)%12, once for lifetime_left_ordered and once for lifetime_left. Each expression is wrapped in an (int) cast. The results go into int fields, and dropping the cast only compiles if the operands are integral, so lifetime_left and lifetime_left_ordered are probably already ints. That makes the division integer division and the casts no-ops. In the month line the cast binds to the parenthesised quotient before the %12, which is still an int, so the precedence does not change the meaning either. I am removing the casts rather than changing the field types, because the arithmetic is already correct.

Negative lifetimes still need a thought. C# integer division and remainder truncate toward zero, with or without the cast. So a negative value gives non-positive year and month parts, and the string building that follows the calculation handles the sign as before.

A test should fix the outputs for 135 (1 year, 1 month), 120 (1, 0), 119 (0, 11) and a negative value such as -135 in both code paths.